In the ring-drawing code, the variable that holds half the canvas width is named `diameter`, but the value is actually the radius. A comment has to warn readers about this. The name should say what the value is, so readers are not misled when they work on the geometry.

The drawing code converts `m_SAngle` and `m_EAngle` to radians. It then takes half the absolute horizontal distance between `m_StartPointCanvs` and `m_EndPointCanvs` and stores it in `diameter`. From that it computes `cutradius` as a `m_RingSize` percentage of the value. Half the canvas width is a radius, so the name contradicts the math. The existing comment only works around the bad name instead of fixing it. Changing the arithmetic to match the name would double the ring size and break the output. The right fix is to rename the variable to `radius`.

Behaviour does not change, because the expressions stay identical. I need to rename every use of `diameter` in this method. The ones further down that I have not read yet probably feed the arc endpoint calculations. I will also rewrite the comment so it just states that the radius is half the canvas width, with the existing 400 → 200 → 100 example. Any test should confirm that the rendered arc coordinates are unchanged for a known canvas size and ring size.